Drawing a pet in the pet shop gives little feedback and a poor result for repeats. A new pet just appears in the list, and a pet the player already owns only pays 500 coins back. Levelling a pet up also shows no popup.

What is wanted instead: a draw plays the summon. It then shows the new-pet screen, or the pet-upgraded screen when the drawn pet was already owned, and that pet goes up a level. Pets already at their last level are left out of draws, so coins are never spent on nothing. A pet's level-up should show the upgraded screen too.

Right now the G5_BuyAPetInThePetShop test buys with 5000 coins. It accepts either ending: 2000 coins when the pet is new, or 2500 when it was a duplicate and 500 came back. That test pins the refund rule and nothing the player actually sees. The level-up test checks SkateboardInfoUI and "LevelLabel 2" but not any popup. The reply handler is the natural place to react. When a buy reply carries the draw result, I hand it to SummonAniPlayer, with a callback when the result is of the skateboard type. The callback opens GetNewPetUI for a level-1 pet and GetUpgradePetUI otherwise. A LevelUpSkateboardID in an update reply goes through the same path. I prefer choosing the screen by the pet's level to adding a separate flag, because the level already tells whether the pet just joined.

Excluding maxed pets from the draw belongs on the side that picks the pet. This probably sits in the shared draw logic, and I still need to check it there. Whatever happens when every pet is at its last level needs its own look.

To make the test deterministic, I set pets 1 and 2 to GameConfig.MaxSkateBoardLevel, so both draws must land on pet 3 (probably the only other pet). 8000 coins cover two draws ending at 2000, with no refund. Snapshots taken mid-flow should pin down four things: PetSummon shows during the animation; the first result shows string 5086 plus the pet's name; the second result does not open GetNewPetUI but shows the name plus string 5087. Pet 3 ends at level 2, and GiftPoint rises by one per draw to 2. The level-up test should also assert that GetUpgradePetUI appears.